When one of the eight light groups (lichtgruppe 1 through 8) is active, its materials are supposed to show the current animation frame slightly see-through, at an alpha of 0.9. They actually render fully opaque, because the translucency never reaches the material. This happens in every group. I want the active frames to appear white-tinted and at 0.9 alpha in all eight groups, so the lit state looks as intended and the groups behave the same way.

In each of the eight `lichtgruppe` branches, the active path does the same steps. It sets `mainTexture` and the `_Illum` texture to `frames[index]`. It then copies `materials[i].color` into a local `farbe`, sets `farbe.a` to 0.9, and writes `farbe` back. The very last step assigns `Color.white` to the material's color. `Color.white` has an alpha of 1, so that final assignment replaces the 0.9 alpha that was just written. The alpha step therefore has no effect, and every active material ends up opaque. I think the intent was a white tint with 0.9 alpha, and the only problem is the order of these steps.

The fix is to assign `Color.white` first and then read it back into `farbe`, lower the alpha, and write it again. The result is (1,1,1,0.9) in every branch. I considered two other options. One is to drop the white assignment entirely, but then the RGB would carry over whatever tint the material had from the inactive path, and I'm not sure what that path sets. The other is to construct a single `Color` with 0.9 alpha directly. That would be tidier, but it is a bigger rewrite, and reordering keeps the edit minimal and identical across all eight copies. In group 4 the white assignment has extra indentation. That is cosmetic, so I'll leave it alone rather than churn whitespace. The per-branch local names (z, q, d, u, m, l, a, f) are unclear, but they are harmless.

Alpha only shows up visually if the material's shader respects vertex color alpha. The `_Illum` property suggests a self-illumin shader, which may ignore transparency. Whether the materials use a transparent shader still needs a look. I should also check what the `else` branches set the color to. If they set a different alpha or tint, toggling between the states still needs to look right, and nothing else in the script should overwrite the color afterwards on the same frame.

A test should enable each light group in turn and confirm that, after the update, every material in that group has `color` equal to white RGB with alpha 0.9, not 1. It should also cover all eight groups, because each one is a separate copy of the same logic and any of them could be missed.